When GetDBDataReader in OracleService fails partway through, after the Oracle source connection has been created, the error path rolls back any transaction but leaves the connection open. Every failed bulk-copy read leaks a connection. On failure the connection should be released and the original exception still rethrown.

GetDBDataReader creates an OracleConnection as a local inside the try block, wires up info-message handlers, and probably opens it and starts a transaction before building the reader. On success the connection goes back to the caller together with the reader, and the caller owns disposing it. In the catch, only the transaction can be reached. The connection variable is scoped inside the try, so the handler cannot dispose it. Any exception after construction therefore leaves the connection alive until the finalizer runs, which can drain the connection pool.

I'll hoist sourceConnection next to the transaction, initialised to null, so the catch can see it. Disposal has to happen even if RollbackAsync itself throws, for example on a broken connection or a cancelled token. So I'll nest the rollback in its own try with a finally that calls DisposeAsync. I won't add a using, because on success the caller still needs the open connection. A test should force a failure after the connection is created and check that the connection is disposed and the original exception propagates. A second test should make the rollback throw and check that disposal still happens.